The campfire test puts raw meat straight into the fire's input slot through code, so it never checks what a player actually does: drag meat from their own inventory onto the fire and confirm the amount. The test should follow that real path, so that a break in dragging or amount selection makes it fail.

Right now the test gives two raw meat (id 603005) to the fire itself and calls `fire.EquipSlot(fire.inSlot, raw)`. After waiting it expects exactly one piece left. That skips the interaction panel entirely. I want the meat to start in the player's inventory. Then I refresh `UIInteractionPanel` and find the `UIDragableItem` under its "Player" child that holds id 603005. Using `Tools.GetFullName` gives me its path. I drive the same `drag` and `click` commands the rest of the test uses, dropping onto the fire's Raw slot and pressing Ok on the AmountSelector.

I no longer control how many pieces the AmountSelector's default lets through. So I read the item back from `fire.inSlot.inventoryItem` and assert its id. I record its quantity, and after the 1.6s wait I expect exactly one fewer. Hardcoding 1 would tie the test to the selector's default. If no matching dragable exists, `meat` stays null and the drag command should fail loudly, which is acceptable. The rest of the test, cooked output and the Take button, stays as it is.